Backing out of a mapping editor in the options menus leaves the caret one row too high. This happens in the input profiles menu, which now has a rumble row above the slots, and in an editable keyboard profile, which has a delete row. The caret should land back on the row that opened the editor.

Today ExitToParentMenu in the keyboard mapping editor calls parent.Reset(), then sets parent.itemIndex and parent.caretIndex to slotIndex and sets parent.host back to previous. That assumes slot rows start at index 0 in the parent. An editable keyboard mappings menu, one that is not IsReadOnly, has a delete row above the player rows, so the caret lands one row high. I offset by one only when previous.IsReadOnly is false, so read-only profiles still map slotIndex to the same row. The byte cast stays because slotIndex is narrowed.

The sibling editors need the same correction. The game pad mapping exit uses slotIndex + 1 because of the rumble row. The keyboard profiles exit moves from 4 to 5. A test should open the game pad 1P editor and check that Kick returns to itemIndex 1. It should also open a new keyboard profile's player row, check that Kick returns to 2, and check that a second Kick returns to 5 in the input profiles menu.